Loading a saved floor plan rebuilds the walls, but their endpoints are not registered as points, so walls that share a corner do not snap to it or connect when edited afterward. Separately, snapping onto an existing point can leave a stale wall highlighted for splitting, and releasing the mouse with no line being drawn can act on a null line. Loaded drawings should behave like freshly drawn ones, and these interactions should not misbehave.

In the load routine, each line node becomes a LineData that goes into Lines, and LineIntersection runs once there is more than one line. Nothing adds entries to Points, though. The snapping in AlignmentPoint and any logic keyed on points therefore sees nothing for loaded geometry. For each loaded line I'll look up the start and end positions with DataTools.GetPointDataForPoints. If a point is missing I create a PointData carrying the line id and a direction flag, 1 for the start and -1 for the end. Otherwise I call AddLine on the existing point, so shared corners collapse into one point. This should match what drawing does, but I still need to confirm that the flags follow the same convention.

In AlignmentPoint, snapping to an existing point returns right away, but AdsorbentLineData can still hold a line from an earlier pass. The mouse-up handler might then split that line instead of using the point, so I'll clear it on that path. In the mouse-up handler I'll also return early, clearing SelectPoint, when TempLineData is null. Tests should load a plan with two walls sharing an endpoint and expect exactly one point holding both line ids. They should also snap onto a point with no line split, and release the mouse without dragging and expect no exception.